Once a tank passes the last checkpoint, its checkpoint counter is -1. Backing into the last checkpoint, or pressing the back-on-track button at that point, then tries to use checkpoint -1 and fails. Either action should put the tank back on the last checkpoint.

After the final checkpoint, NumCurrentPoint wraps to -1 until the tank reaches checkpoint 0. Three places index PointController.Points straight off that counter to reset the tank. One is the wrong-way branch in PointTrigger, another is Map.BackOnTrack, and the third is the AI's CountWarnings reset. With -1 each of them indexes out of range instead of moving the tank. I treat -1 as meaning the last checkpoint. PointTrigger already has GetPreviousPoint, which probably wraps -1 to the last index, so I use it there. Map and the AI get an explicit check that falls back to Points.Length - 1. I don't want to change what the counter stores, because the lap and wrap logic depends on -1.

The race test has to pin down that this works with only the player in the race, so I call Alone(). After the player crosses every checkpoint, the counter must read -1. Then backing into the last checkpoint has to leave the tank on it. Next the tank is moved 3 units off it, the game reports it stuck, and clicking BackOnTrack has to land it back on the last checkpoint. The counter must still be -1 at the end, and checkpoint 0 must then move it to 0.